The native wrapper's status item conversion still names the value type enumeration through its old `Types.Vsx` path. The type of a status item's `ValueType` now probably comes from the shared `LORVINOR.Foundation.Protocol.Xml.Vsx` definition, so the wrapper either fails to build or no longer matches what the driver hands it. The wrapper should classify status items by the same value-type enumeration the driver uses. Native callers must keep getting exactly the same integer, double and string values for every value type as they do today.

The code that fills the native status item list switches on `currentStatusItem.ValueType`. Every case label is written as `Types.Vsx.ValueTypes.X`, covering BOOL, INT, INT16, LONG, UINT, DOUBLE, FLOAT, STRING and ENUM. The enumeration most likely now lives under `LORVINOR.Foundation.Protocol.Xml.Vsx`, so those qualified labels point at a path that no longer matches the property's type. The switch compiles only if its labels use the same enum type as `ValueType`. I still need to confirm where `ValueType` is declared now and that the old `Types.Vsx` path is really gone or obsolete.

The options are to spell out the full new namespace in each of the nine labels, add a using alias, or add a `using static` for the `Vsx` class so the labels read simply `ValueTypes.X`. I prefer the static import because it keeps the switch short and readable, and any later move of the type touches one line instead of every case. The risk is that `using static` brings every nested type of `Vsx` into scope. If the wrapper's other imports already have something called `ValueTypes` or a clashing nested name, the compiler reports an ambiguity. I need to check that before settling on it.

The bodies of the cases must not change. Values are still unboxed as `long` for the integer kinds and as `double` for FLOAT and DOUBLE. LONG is still narrowed to 32 bits, UINT is still reinterpreted, and strings still go into separate UTF-8 allocations that `FreeStatusItemList` has to release. A test should build status items of each value type through the new enum and check the native output: BOOL gives 1 or 0, UINT 4294967295 gives -1, LONG 4294967297 gives 1, and FLOAT and DOUBLE land in `valueDouble`. It should also check that STRING and ENUM produce strings that can be freed.